The data-mode values are named differently from form to form: FirstClick, AddMode, Natural, New, Add and so on. The same state has several spellings, which makes mode checks hard to read and compare. Every form should use one shared set of mode names.

This HR employee form starts in DataMode.FirstClick once the grid, layout and controls are set up. When a new record is created, after CheckChanged does not return Cancel, it switches to DataMode.AddMode before calling UpdateInfo. Other forms use UpdateMode, NoneMode, Natural, New, Add and Edit for the same ideas. The enum is being reduced to one vocabulary: NONE, NEW, EDIT and READ. So I map FirstClick to NONE, since it is the idle state before any record is touched. I map AddMode to NEW. The rest of the flow stays as it is, including the FocusControl call that is not null-checked.

Renaming only in this file would break the build, so every reference across the projects has to move together. Where two old names could land on one new name, such as a switch over Mode in the report base, the mapping still needs a look. A test should confirm that the form opens in NONE and that creating a new record leaves it in NEW, with UpdateInfo enabling the same controls as before.